In the ToolBoxCreator code, the local variables for a row's values have misleading names. In ContainsText each entry is called `column`, although it is a whole row of values, and the row-copy loop names its copy `array`. We want clearer names so the code is easier to follow. Behaviour must not change.

ContainsText walks an ArrayList whose entries are object arrays. It returns true if an entry is not an object array, or if the entry's first element equals `name`. It calls each entry `column`, but the entry is really a row of values. The neighbouring loop clones each DataRow's ItemArray and calls the clone `array`. It writes rowKey into slot 3, checks slot 2 with CheckAssembly, and adds the clone to `arr`. Both names hide what the data is. I'll call both `values`, which says what they hold. This matches the renaming in the companion file, where names like s1/s2, i and pp become title/text, delay and platformNames.

This is a pure rename, so nothing else changes. The null check that returns true, the comparison against element 0, and the indexes 2 and 3 all stay exactly as they are. Each variable is local to its own loop body, so using the same name in both methods causes no clash. I'll search for any remaining uses of the old names in those scopes. Existing behaviour tests around toolbox row collection should pass without any change. A simple check is that ContainsText still returns true for a non-array entry and for a match on the first element.